When a row on the fierce battle ranking board has a leader whose item id has no entry in the character table, the row's icon setup does not guard against the missing entry. The row is not shown the way it should be. Such a player should still appear in the ranking, with their name, and with the default leader face in place of a hero icon.

In FierceRankSlot, the row's icon comes straight from GetCharData(info.leader_info.item_id).basePath. The code's own comment says there is no null check here, unlike the friends list row. A leader id the table doesn't know, such as a hero added on the server before the client table has it, gives a null CharTableData, and reading basePath from it fails. So the row never gets shown properly. I'll hold the lookup result, and when it is null I'll fall back to NobDefine.Constant.DEFAULT_LEADER_IMAGE. That matches the friends row behaviour the comment points to, and it is better than hiding the row, because the player's rank, name and points are all still valid.

RankSlot has the same dereference behind its guild-entry null check, so it needs the same guard. There I'll keep the existing convention of an empty sprite name, the face guild entries already get, rather than bring in the default image. The test should feed the lobby a rank_info entry whose leader item_id is 690, which the test data's character table lacks. It should open the ranking and check two things: the row shows the name Beta, and its SpriteCharIcon carries the default leader image.